The SugarCRM query path in this file carries its own small helpers: a case-blind column lookup, an "is there an ORDER BY" check, and a pass over rows that collects distinct field names. The same jobs are already done, or are about to be done, by shared code, and other listings in the driver repeat the same row-name loop. These copies can drift apart, for example in case handling or in the order names are collected. I want the file to rely on the shared behaviour so that every path resolves columns and row field names the same way, with no change in results.

In the query-building branch for kinds 0 and 4, the code now builds a TableMetadata from the module's columns and hands it to SugarCrmJsonBuilder. Then SelectedColumns goes back to the raw ColumnInfo array and calls a private Find, which compares names with OrdinalIgnoreCase. HasOrderBy walks GetOrderBy() only to see whether it holds anything. In Result and RowColumns, a one-line FieldNames wrapper forwards to row.Names(), and RowColumns runs its own loop that keeps each name once, case aside, in the order first met. That same loop also sits in the EvdeFen.Sql RowColumns that builds BoundColumn lists.

None of this is wrong on its own. It is duplication. The TableMetadata object the builder already uses can look a column up by name and hand back the full column list, so I keep a reference to it in a local and pass that into SelectedColumns in place of the array. Inside, w(name) replaces Find and r() replaces the bare array, both for "*" and for an empty select list. Before I rely on w, I need to confirm that it matches names case-blind, the way Find did. If it does not, the user-facing ColumnNotFound behaviour changes for mixed-case SQL. I also want to check that r() returns the columns in their original order, so the fields header and the result columns stay in module order.

For ORDER BY, GetOrderBy() looks like it exposes Count, so checking Count > 0 says the same thing as the one-step foreach and lets HasOrderBy go. For row names, I move the distinct, case-blind, first-met loop into hV as a static Names(StringList<FieldInfo>). RowColumns here and the BoundColumn RowColumns in EvdeFen.Sql then both call it, the latter through ConvertAll. Result can call row.Names() directly, since FieldNames added nothing. One shared Names keeps the keep-the-first-spelling rule the same in both places, which is the drift I care about most.

There are a few edge cases. "*" in the select list, once reached with no unknown name before it, still returns every column at once, as before. An empty select list still falls back to all columns. The comparison resultColumns.Length < columns.Length still uses the raw array's length, so if r() returns the same set, the fields header is still sent only when the list is actually narrowed and there is no criteria. If rows carry the same field in different cases, the first spelling wins, as it does now. Rows with no fields give an empty name list, so RowColumns yields no columns.

This belongs with a wider tidy-up. The same pass routes the listings' narrowing rule (mode 5 as LIKE, otherwise exact and case-blind) through one VG.Matches. It has GetTables reuse a shared type filter and has CreateSchemaProcedure read metadata through the wrapper's data access. I only need to make sure the Names helper lands in hV before this file uses it.

Tests should pin down four things. A select naming a column in a different case resolves to the module's column. An unknown column still raises ColumnNotFound with the same message. A query with ORDER BY sends order_by, and one without it does not. Rows whose field names differ only in case give a single column, in first-met order, both here and in the EvdeFen.Sql row columns.